The COM interop declarations for the time-survey component are hard to read and review. Interface attributes carry raw hex type-library flag values that say nothing about what they mean. The event connection setup spells out the source interface GUID as a hand-written byte array and moves values through temporary locals for no clear reason. I want these declarations to state their intent plainly: named flags instead of magic numbers, and an interface identifier that cannot drift from the interface's declared GUID. Runtime behaviour and metadata must stay exactly the same, because other COM code depends on it.

The interop interfaces here use numeric `TypeLibType` values. `__cptTimeSurveyQty` has 0x1090, and `_cptTimeSurvey`, `_cptTimeSurveyDet`, `_cptTimeSurveyDets`, `_cptTimeSurveyErrs`, `_cptTimeSurveyObj` and `_cptTimeSurveyQty` have 0x10d0. The `GetEnumerator` on `_cptTimeSurveyErrs` carries `TypeLibFunc((short) 0x40)`. Nobody can tell from these numbers whether an interface is dual, hidden or dispatch-only, and that slows review of changes to this file.

I break the values into the enum members. 0x1090 is FDispatchable (0x1000), FNonExtensible (0x80) and FHidden (0x10). 0x10d0 is the same set plus FDual (0x40), which is 0x1000 + 0x80 + 0x40 + 0x10. For functions, `TypeLibFuncFlags.FHidden` is 0x40, so the `GetEnumerator` attribute keeps its value. Writing the flags out with `|` gives the same integer, so the emitted metadata does not change. That is the main thing to guard. If I dropped or added a bit, marshalling and the type-library view of these interfaces could change with no visible sign. I could add a comment next to each hex value instead, but comments drift away from the code. The enum is what the attribute constructors already accept, so it is the better choice.

In `Init`, the source interface IID is built from a literal 16-byte array. It matches the `Guid` attribute on `__cptTimeSurveyQty`, with the first three groups stored little-endian. A second hand copy like this is easy to get wrong if someone edits either place. I replace it with `typeof(__cptTimeSurveyQty).GUID`, which reads the attribute directly. That gives the same value and keeps one source of truth. `FindConnectionPoint` currently writes into a local `ppCP`, which is then cast and stored in `m_ConnectionPoint`. I pass the field straight as the `out` argument. This needs `m_ConnectionPoint` to be declared as `IConnectionPoint`. The cast suggests it is, but I will check the declaration before I rely on it, because a different field type would not compile with `out`.

The event `add` accessor has the same pattern. `Advise` writes to a local `pdwCookie`, which is then copied into `item.m_dwCookie`. I pass `out item.m_dwCookie` directly. `m_dwCookie` must be a writable `int` field on the sink helper, not a property, because C# does not allow properties as `out` arguments. I will check this on `__cptTimeSurveyQty_SinkHelper`. The order stays the same: the cookie is set before the delegate is assigned and before the helper goes into `m_aEventSinkHelpers`. The remove path, which reads the cookie later to call `Unadvise`, therefore sees the same value as before.

Edge cases are few. If `Advise` throws, the helper is still never added to the list, just as before. Writing to the field before a throw makes no difference, because the helper is then discarded. `Init` still creates `m_aEventSinkHelpers` after finding the connection point, so a failure there leaves the same partial state it leaves today. No callers need to change, because no signatures or names change.

For tests, I would compare the interop assembly's metadata before and after: each interface's `TypeLibTypeAttribute.Value` and the `TypeLibFuncAttribute` value on `GetEnumerator`. A small test can also check that `typeof(__cptTimeSurveyQty).GUID` equals the GUID the old byte array produced, and that subscribing and then unsubscribing the `ChangeRilRight` event against a real or mocked connection point container passes the returned cookie to `Unadvise` unchanged.